When VendorInformation loads a vendor's ini file, the ISO 15765 supported formats and CAN auto-baud capability come back wrong. They reflect unrelated settings instead of their own keys. Both fields should be read from their matching entries so callers see the device's actual capabilities.

The constructor reads the VendorInformation section key by key. Two of those reads use the wrong key. The iso15765FormatsSupported list is parsed with ValueParser.ParseIntList from the "MessagesAddressed" value. canAutoBaud is parsed with ParseAlternateBooleanText from "RTSCTManaged". Each field therefore holds whatever the other setting says, or an empty list or false if that key is missing. The parsing calls and the empty-string default are fine. Only the key names are wrong, so I am changing them to "ISO15765FormatsSupported" and "CANAutoBaud" and leaving the parsing logic alone.

It is worth checking whether another field is meant to read "MessagesAddressed" or "RTSCTManaged", and whether the other key names in this constructor match their fields, since the same copy-paste slip could appear elsewhere. A test should use an ini where these four keys hold distinct values. It should assert that the formats list matches the ISO15765FormatsSupported entry and that canAutoBaud follows the CANAutoBaud entry, including the case where the key is missing and the value defaults to false.